The EQ page has several faults that leave the display, the data model and the device out of step, or crash the page. Copying EQ settings across linked channels stores screen positions where dB and Hz values belong, and puts the low-pass entry on the wrong band. Typing a non-numeric Q for a shelf band throws an exception. Quick bursts of redraw requests can start overlapping redraw workers or drop the last update. Removing an added band zeroes only its text box, not the model or the device. Each of these should behave correctly.

When a linked channel receives the single-channel EQ, the loop writes `thumbtop + thumbs[i].Height / 2 - canvas.ActualHeight / 2` straight into `EQduan_Boost_value`, and the rounded thumb centre x into `EQduan_Hz_value`. Those are canvas pixels, not dB and Hz, so the model holds nonsense after a link. The page already has `YFordb` and `XForHZ` for this conversion, so I will run both coordinates through them. The index is also wrong. The last entry in `My_EQs_Link_tool` is the low-pass, and on this screen the low-pass is the last band, `Duannum - 1`, not position `i`. I will map that final entry to `Duannum - 1` and use that band's thumb for the half-size offsets. The other entries keep `i`.

In the shelf branch, `float.Parse` on `My_EQs[Tag].Q.Text` throws as soon as the text is empty or partly typed, which happens while the user is editing. `float.TryParse` handles this better than adding a try/catch. I keep the 1.25 cap for real numbers and leave non-numeric text alone. I will update the comment to match.

The redraw worker is the messy part. `refrence()` increments `Refrencenum`, returns early if `isThumb_Drag` or `isRefrence` is set, and otherwise starts a thread. But the thread only sets `isRefrence = true` once it is running, so two quick calls can both start workers. The worker also decrements the counter outside any lock and after it redraws. The counter goes negative, and an increment from the UI thread can race with the decrement. Requests that come in during the `Dispatcher.Invoke` call are lost: they see `isRefrence` still true and return, then the worker clears the flag without drawing again. I will put the counter and the flag behind one lock object. `refrence()` will set `isRefrence` under that lock before it starts the thread, so only one worker can exist. Each pass of the worker decrements the counter under the lock until it reaches zero or below, then redraws. After the redraw it checks again under the lock. If nothing new arrived it clamps the counter to 0, clears the flag and exits. Otherwise it loops and redraws again. The lock never surrounds `Dispatcher.Invoke`, so the UI thread cannot deadlock trying to call `refrence()` while the worker waits on it.

One edge case stays as it is: while `isThumb_Drag` is true the counter still grows but no worker starts. Drag-end probably triggers a fresh `refrence()`, and I still need to check that. The spin-down remains a tight loop without sleeps. The change only makes it correct, not cheaper.

`removetest_function` collapses the band and its thumb and writes "0" into the Boost box, but `EQ_duan_list` keeps the old boost and the device keeps applying it. I will zero the model value and send a boost-zero frame for that segment: function code 0x1F, status 0x01, and the link number for `link_InEQ`. It is sent only when the channel is unlinked or is `ThisTongDao`. This probably matches how boost edits are sent elsewhere, and I should confirm that. I compute the segment once as `Duannum_flag - 1`, after the existing lower-bound guard.

Tests should check that linked copies produce dB and Hz values that match the thumbs, with the low-pass landing on `Duannum - 1`. They should check that a Q of "abc" or "" on a shelf band raises nothing and leaves the text alone, while "2" becomes "1.25". Many concurrent `refrence()` calls should produce one worker, a final redraw after the last call, and a counter back at 0. Removing a band should leave its model boost at 0 and send one frame for that segment under the link condition.